On the fact-find employment screen, the mandatory-field helper marks controls with the wrong alert style and ties them to an "undefined" client version. The mandatory marking should apply to every client version and look the same as the other fact-find screens.

Today SetMandatoryStatus registers each control with mandatoryExtenderEmployment using AlertStyle.Icon and a client array holding only eCDversion.undefined. It then sets the container and, probably, the mandatory flag. A client list of "undefined" probably matches no real user version, so these rules may never apply as intended. The summary comment is also wrong: it describes overriding a "Red" style and an "eC100" list, which don't match the code. I will switch to AlertStyle.IconRight and a single-element array holding eCDversion.All. I'll keep the array form and the call order so only the values change. I'll also rewrite the comment so it names the designer's BackColour style and Standard list being replaced.

I'm not passing a version in as a parameter the way Financials does. Every control on this screen should be mandatory for all versions, so a fixed value is simpler. The Employment IsComplete logic probably adds and removes its employer-address alerts on MandatoryExtenderEmployment with IconRight, so the registered style should match it and alerts appear in the same place. A test should check that a control registered here reports IconRight and a client list containing All. It should also check that the control is flagged whatever eCDversion the current user has.